Daily distance reports cut the first day at the wrong time when the report's time zone differs from the server's. The day boundary and the day's label should follow the calendar day in the requested report zone, not the server's local date. Otherwise totals get split across or shifted to neighbouring days.

On the first pass (run_count == 1), real_dt is built from real_end_dt's Year/Month/Day as a server-local midnight. That midnight goes through ToUniversalTime and then AddHours(-dif). real_end_dt is in UTC, though, so taking its raw date treats a UTC date as a local one. Near midnight, whenever the report zone is ahead of or behind UTC, the window starts on the wrong calendar day. The same mistake labels the report: DistanceDayReportClass gets real_end_dt.Date, which is the UTC date and not the report-zone date.

I'll convert real_end_dt to local time, add dif, and take .Date. That gives the report-zone day, and from there the existing ToUniversalTime and AddHours(-dif) steps still apply. The report constructor gets the same report-zone date, so the window and its label agree. The same pattern is repeated in the other report builders, and each one needs the same fix. A test should use an end time just after UTC midnight with a nonzero dif. It should check that the first day starts at report-zone midnight and is labelled with the report-zone date.